In Niveis, the character prefab's click area and the passenger briefcase prefab each build their trigger BoxCollider by hand, setting size and isTrigger line by line. This boilerplate repeats a pattern used for other trigger boxes and is easy to get subtly wrong. The prefab setup should be shorter and more uniform, with exactly the same colliders as today.

Right now the character prefab creates a "Clique" child holding a PersonagemOnMouseDown, points its personagem at p, adds a BoxCollider of size (4, 4, 0.5) and marks it as a trigger. The _prfMaleta registration does the same for a MaletaPassageira with size (2.5, 4, 1), using a multi-line lambda only to hold that setup. I want one call that creates the typed object under a parent and gives it a trigger box with a given center and size. That call returns the component, so the personagem assignment can chain onto it and the briefcase prefab collapses to a one-line lambda.

I pass Vector3.zero as the center, which matches what the hand-written code gets by default, and a trailing 0. The meaning of that 0 in the helper still needs a look, so that no collider property quietly changes. The helper must keep isTrigger set, or clicks and briefcase detection would break. The input call sites in Exemplo moving to Vector2 probably belong to a related cleanup elsewhere. A test should check that both prefabs still carry a trigger BoxCollider with the original sizes and a zero center, and that the click component's personagem is the instantiated character.